The shared enums in the framework are referred to by different member names in different places. Our Android activity uses SCREAMING_CASE names for system messages and orientations, while the Cordova web view code, the view layers, the bridge services, the edition parser and the reader each use their own names for the same concepts. As a result the projects no longer build against one common definition, and a fullscreen request from the web view may not reach the activity that should handle it. I want one consistent, PascalCase vocabulary for these enums everywhere, with unchanged runtime behaviour.

Today the activity's message handler switches on SystemMessageType values named LOADING_START, LOADING_FINISH, SHOW_COMPONENT, REMOVE_COMPONENT, SHOW_JAVA_COMPONENT and READER_STATUS_REMOVE_COMPONENT. OnCreate compares against InterfaceOrientation.PORTRAIT and LANDSCAPE, and OnConfigurationChanged assigns them. Other code names the same things differently. The Cordova web view sends fullscreenRequest and fullscreenDismiss. Content types are variously called Facsimilar, Facsimile and Webpage. "Both orientations" is written as Both, Universal or Any. Each file compiles only against its own idea of the enum, so they cannot all share one definition.

The fix is to pick one name per member and use it everywhere, not to add aliases. Aliases would keep every spelling alive and leave the confusion in place. In this file the loading messages become ShowLoadingOverlay and HideLoadingOverlay, and the component messages become ShowComponent and RemoveComponent. The two decor-window messages need the most care. SHOW_JAVA_COMPONENT attaches a native view to the decor window, and READER_STATUS_REMOVE_COMPONENT removes it. The Cordova side sends its fullscreen request with a view as Data and its dismiss with null Data. That pairing matches ShowOnDecorWindow and RemoveFromDecor, so both sides should use ShowWebViewFullscreen and HideWebViewFullscreen. Orientations become Portrait and Landscape.

For "both orientations" I'd rather not keep a separate catch-all member. Elsewhere it becomes Portrait | Landscape, which only works if InterfaceOrientation is a flags enum with distinct bits. I need to confirm that when I update the shared definition. The checks in this file stay plain equality against ForceOrientation. A forced orientation of Portrait | Landscape then matches neither branch and leaves RequestedOrientation alone, which is the same fall-through as when neither case matched before. OnConfigurationChanged still defaults to Portrait and switches to Landscape only for a landscape configuration.

The renames must not change behaviour. The loading overlay is still created lazily and reused, and the hide path still dereferences LoadingOverlay without a null check; only the comments change to the new member names. The CurrentActivity guards on the component and fullscreen cases stay exactly as they are.

Other code has to move at the same time. The enum definitions themselves need the new names. The Cordova web view, the view-manager layer (where Learning becomes Link), the bridge service and edition parser (content type, distribution, asset type), and the reader's IXVELIO message types all need updating. Every other sender and receiver of these messages probably needs a look as well. A test should check three things: a fullscreen request from the web view reaches the activity and attaches the view to the decor window, the dismiss removes it, and each forced orientation sets the expected RequestedOrientation.